The JTL Wawi integration no longer builds against the shared order interface in Draderel.Interface. Several enum members it relies on now have different names: the unknown gender, the unknown payment method and the cancelled order status. Until the integration uses the current names, orders cannot be imported or cancelled through this code path. After the fix, it should behave as before. Customers and delivery addresses with no stated gender still get a guessed salutation. Unknown payment methods are still never written onto the order. A cancellation still triggers only on the change from not cancelled to cancelled.

The order import fills in a missing Anrede for the customer and the delivery address. When Geschlecht is the undefined member, it first guesses the sex from the first name with Sex.GetSex, then maps Männlich to "Herr", Weiblich to "Frau", and anything else to an empty string. The payment step looks up a payment method and sets tBestellung.ZahlungsArt only when its Name differs from the unknown Zahlungsart member's ToString(). The storno handler computes newCancel by comparing BestellStatus against the cancelled Status member. All three references point at member names the interface enums no longer have: Geschlecht.Undefined, Zahlungsart.NichtBekannt and Status.Storno. The matching members are now Geschlecht.Unknown, Zahlungsart.Unknown and Status.Storniert.

The fix is to follow the interface and rename the references. I am not adding aliases to the enums. The sibling import code is moving the same way, with Maennlich becoming Männlich and Waehrung.Unknown becoming Waehrung.Undefined, so keeping old names in one place would only blur which spelling is canonical. The cancel logic, the "!cancel && newCancel" guard and the salutation mapping stay exactly as they are.

One edge case needs care. The payment check compares a stored name with an enum's string form, so the renamed member changes that string from "NichtBekannt" to "Unknown". If payment-method rows in the Wawi are still named after the old member, those rows would now be written onto orders. The data and whatever creates those rows probably need a look. It is also worth searching the project for any other uses of the old member names.

Tests should cover three things. A customer with the unknown gender gets a guessed salutation. A placeholder payment method is never assigned to an order. Moving a not-yet-cancelled order to Storniert marks it cancelled, and repeating the cancellation does nothing.